When the plugin loads into AutoCAD with no drawing open, initialization crashes with a null reference, and the custom menu never gets added. The plugin should load cleanly and add its menu whether or not a document is open. It only has to skip the progress messages when nothing is open.

Initialize grabs MdiActiveDocument and calls doc.Editor.WriteMessage right away. The existing comment already admits that MdiActiveDocument is null when no document is open. AddMenu does the same thing before it touches AcadApplication. If AutoCAD loads the extension at startup or from an empty session, the first dereference throws, so AddMenu never runs and the menu is missing. The messages are only cosmetic. The menu work goes through the COM AcadApplication and probably does not need a document at all.

The smallest fix is to use a null-conditional call on both WriteMessage lines and to reword the comment to say why the message is skipped. I considered returning early when doc is null, but that would skip AddMenu, which defeats the purpose. I still need to check whether the rest of AddMenu depends on an open document, for example through ActiveDocument on the COM object. A test should load the plugin with zero documents open and confirm that no exception is thrown and the menu appears, then repeat with a document open and confirm both messages still print.